The auto-updater code has several misleading or misspelled local names. The background-worker setup method is misspelled as "initBackgoundWorker". The parsed version-check response is called "companyJson", though it holds an update response rather than company data. The variable "tempFile" actually holds a directory path. The process start info uses an underscore-prefixed name, which reads like a field even though it is a local. These names make the update flow harder to follow and review. Fix the names so each one says what it holds. The updater's behaviour and the arguments it passes to the launched updater process must stay exactly the same.

`CheckUpdateStatus` stores the current release number on `Instance` and then calls a private static helper that builds a `BackgroundWorker` against `Constants.CHECKNEWESTVERSION`. That helper is spelled `initBackgoundWorker`, missing an "r". When a result string comes back, the handler parses it with `JObject.Parse` into a variable named `companyJson`. It then reads `code` and `data` from it and checks that code is "0" and that data contains "d_release_no". Nothing about this is company-specific; it is simply the version-check response. Later, the update launch path builds a directory under the parent of dicName, "Update", then a subfolder named by `updateInfo.MD5`. It keeps that path in `tempFile`, copies AutoUpdater.exe into it, and starts it through a `ProcessStartInfo` held in `_processStartInfo`.

These are all naming problems, not logic problems. `tempFile` is the worst of them because it is misleading. Its value is passed to `Directory.Exists` and `Directory.CreateDirectory`, and it is the first argument to `Path.Combine` when building `destFile`. So it is always a directory, and a reader could easily confuse it with `destFile` or `sourceFile`. I'll call it `tempPath`. The parsed JSON becomes `responseJson`, and the worker initializer becomes `initBackgroundWorker`. The start info drops its underscore and becomes `processStartInfo`, matching the other locals in the method.

I am deliberately keeping this to renames. The code suggests other cleanups. `Path.Combine(Path.Combine(tempPath), "Update")` has a pointless inner call. `updateInfo.Desc = updateInfo.Desc` is a self-assignment. The working directory is derived by substring instead of `Path.GetDirectoryName`. Touching any of those would mix behavioural risk into what should be a zero-risk readability change, so they can be looked at separately. The same applies to the Chinese comments, which stay as they are.

The rename of `initBackgoundWorker` needs care because it is a method name. It is private and static, so callers outside the class cannot reach it. The only caller I need to update is `CheckUpdateStatus`. I should still search the project in case any reflection or string-based lookup uses the old name, though that seems unlikely for a private helper. The locals are method-scoped, so every use of each lives in the same body. For `tempPath`, that includes both `Directory.CreateDirectory` calls, the `destFile` combine, and the Base64-encoded argument passed to the spawned updater. Missing that last one would fail to compile rather than silently change behaviour, which is reassuring.

The main thing to verify afterwards is that the argument string is unchanged. It is the literal "update" followed by seven space-separated parts. Six are Base64-encoded: CallExeName, the temp path, dicName, AppName, Version and DownloadUrl. The remaining part is Desc, which is either Base64-encoded or replaced by an empty quoted pair when empty. The spawned AutoUpdater.exe depends on that positional order, so the renames must not reorder or drop anything.

For testing, a unit test around the launch path would ideally assert that the created directory is Update/<MD5> under the parent of dicName. It should also check that AutoUpdater.exe is copied there, and that the decoded second argument equals that directory. That pins down the `tempPath` semantics. For the response handling, feeding a JSON string with code "0" and a data object containing d_release_no should still produce an `UpdateInfo`. A non-zero code should not. Since behaviour is meant to be identical, a successful build plus those checks is enough confidence.